In this PlayMaker action, the private helper that OnEnter and OnUpdate call is named reset(). That is easy to confuse with the Reset lifecycle method, and the everyFrame doc comment uses an unclear reference to explain itself. I want names and comments that say what the code does, with no change in behaviour.

Right now OnEnter calls reset(), and OnUpdate calls it again when everyFrame is set. The helper returns the target to its start position and finishes the action. Its name differs from PlayMaker's Reset only by case. C# treats them as separate methods, but a reader skimming the class can easily mistake one for the other. The everyFrame comment adds to the confusion: it says the flag "hides PritatecStateAction's flag", which is unclear, and then says "reset() calls Finish on entry", which a reader could take to mean the lifecycle Reset. I'm renaming the helper to a descriptive name rather than inlining it, because two call sites share it.

The rewritten comment points at the renamed helper and keeps the two facts that matter. The flag defaults to true in Reset, and since the helper finishes on entry, OnUpdate is not expected to run. The existing note that a null component makes the helper throw stays as it is. I'm making matching naming cleanups in the sibling interactable actions: generic locals such as component and item become button, childInteractable and child. Since this is purely a rename, a test only needs to pin down unchanged behaviour: entering the state moves the target back to its start and finishes the action.